The count in the HO pair label is shown as plain text, even though the component has colour, bold and italic options meant to style it. The inspector settings have no visible effect. The count should appear with the configured style so the label looks as intended.

Today SetCount builds the label from the first localized part, a space, the raw count, a space and the second localized part. The style strings _styleOpening and _styleClosing are built in Start, but nothing ever uses them, and the comment in SetCount even admits the tags are not applied. I will wrap the count in those two strings and leave the spaces outside the tags, so the styling covers only the number.

There is a catch once the tags are used. Start runs just before the first frame, but SetCount can probably be called earlier, for example right after the object is instantiated or enabled. In that case the strings would still be empty and the first label would be unstyled. To avoid this I am moving the setup into Awake, which runs before any external call can reach the component, and documenting what it builds. Callers still need a look to confirm none rely on the old ordering. A test should call SetCount right after instantiation with colour, bold and italic set, and check that the tags wrap only the count.